The Stable Diffusion WebUI address and the result service address are hard-coded in the main window's request code. Anyone whose servers sit elsewhere must edit the source and rebuild. Both addresses should be user-adjustable settings that default to today's values.

Today the main window builds its request URLs from literal strings. The options call and the ControlNet txt2img call both start from the same WebUI base, and the like endpoint starts from the separate result-service base. Changing servers means editing several scattered literals. I want two user-scoped string settings, StableDiffusionUrl and ResultServiceUrl, defined in the settings class next to defaultInstance. Their defaults are the current bases without a trailing slash, so existing behaviour is unchanged. User scope lets each installation save its own override. Application scope would be read-only at runtime.

The call sites then build URLs as Properties.Settings.Default plus the path, such as "/sdapi/v1/options" and "/controlnet/txt2img". The remaining result-service calls should probably read ResultServiceUrl the same way, and that needs a check. A user value that ends with a slash would produce a double slash. A test should pin down that the default values give exactly the URLs used today.